The toolbars assembly fails to build against the current Infragistics.Win shared library. This file still refers to enum members the library no longer exposes: a Corners value for all corners, pen types used for the dropped-down menu's separator line, and centered top and bottom grab handle locations for resizable popup menus. Sibling files have the same problem with other stale pen types, hit-test codes and form display styles. The code needs to compile against the library as it is now, while menus keep their rounded corners, separator line and centered resize grip.

This file draws a popup menu's border and resize area. When there is an exclusion rectangle, it checks whether the border style is rounded. If so it asks for Corners.AllCorners, otherwise Corners.None. For the line joining the dropped menu to its tool, it gets a pen with DrawCache.PenType.ControlDarkPen, in either the XP menu icon-area colour or MSColors.MenuDroppedBackColor. When it places the resize grip it turns BottomLeft/BottomRight into BottomCenter and TopLeft/TopRight into TopCenter. The switch that sets rect.Y then groups those centered values with their corner variants. None of these member names exist in the current library, so the file does not build.

I map each one to the name the library does expose. For corners that is Corners.All. For grab handles it is GrabHandleLocation.Bottom and GrabHandleLocation.Top. Both the assignment and the case labels have to change together. If I updated only one, the other would still name a member the library does not expose, and the file would still not build. For the pen I use DrawCache.PenType.Solid. The other files settle on Solid, and on Solid2 where a second distinct pen is needed in the same draw. Only one pen is used here, so Solid fits. I avoid adding compatibility aliases or local constants, because the rest of the assembly is already moving to the library's real names.

The pen type probably acts as the cache key inside GetPen, with the colour as a separate argument. Sharing Solid across callers should therefore still give the right colour. That is worth confirming, so two callers that ask for Solid with different colours in one paint do not get each other's pen. The grab handle mapping keeps the same vertical placement, because Bottom and Top fall into the same case groups as before.

Other files need matching fixes: ToolbarType.Popup, NonClientArea.Client, FormDisplayStyle.Standard, and the XPThemes using. Whether each replacement means the same thing as the old name still needs a look. A test should check three things. A rounded-border popup still draws rounded corners. A resizable menu with a corner grip ends up centered at the same Y. The dropped-menu separator line is drawn in the expected colour.